When a window's fill-amount or progress-bar tween is started again with a Lua callback, every callback from earlier calls also fires at the end, because the tween object is reused. Each tween end should run only the callback of the call that started it, exactly once.

Right now each tween helper in WndCom reuses the spriteFillTween on its target. Each call that passes a callback runs AddOnFinished, so the listener list keeps growing. On the second play, the first call's callback fires again next to the new one. One fix would be to drop the listener after it fires. Another would be to clear the list inside ResetToBeginning. Switching both helpers to SetOnFinished is simpler: the new callback replaces the earlier one, and the helpers still call ResetToBeginning and PlayForward as before. The code comment that describes the accumulation has to be rewritten to match.

The test goes at the end of the existing dialog test, after the ShowEffect checks on "Icon". "Title" needs a TweenProgressBar component added first. A Lua global, Ends, counts the calls to OnEnd. The test then runs two rounds, each starting both tweens with that callback and waiting six frames. Six frames are probably enough for a 0.1s duration. The accumulating code would give 6 calls, and the test pins the count at 4.